The monolith drag handling keeps track of a horizontal "last position" that is written on drag start and on every drag update but never read for anything. It is dead state that hints at delta tracking the code doesn't do. Remove it so the drag logic only holds state that actually matters, without changing how rotation behaves.

Right now, when the raycast against checkLayer hits, the controller sets dragging, stores lastPosX from the touch position (clamped to 0..screenWidth and centred by subtracting half the width), and stores lastPosY. During the drag update it sets ball's rigidbody to kinematic, assigns lastPosX = posX, then adds dragX to rotation.y and applies it to target's localRotation. As far as I can tell, nothing ever reads lastPosX: rotation comes from dragX, not from a difference against the stored X. I'll grep the class to be sure it isn't read anywhere before deleting the field and both writes.

lastPosY stays. It is set alongside lastPosX and is probably used for the vertical or ring-selection logic, so I'm not touching it. screenWidth stays too, since posX likely still relies on it. A test or manual check only needs to confirm that horizontal dragging still rotates the target by the same amount as before and that the ball still rides with its ring.